The start-up job tests hard-code the push-tokenize request code as the literal 3323 when deciding which branch to exercise and whether a token post is expected. If the wallet service's request code ever changes, these tests would quietly test the wrong path. The tests should follow the request code the wallet service itself uses. An unused signature string constant in the test class should also go.

Right now the parameterised test compares requestCode against the bare number 3323 in two places. The first decides whether to answer TapAndPay.ActionPushTokenize and call PushTokenize. The second computes tokenPosted, which gates waiting for one server request. The number is probably meant to match the code the wallet service passes when it launches push tokenization, but nothing ties the two together. Separately, the class holds a private Results string, "(IILandroid/content/Intent;)V", that nothing in the shown code uses, so I can drop it.

I will reference WalletService.REQUEST_CODE_PUSH_TOKENIZE from ValvaLor.Shared.Droid.Services and add that using directive. Both comparisons then read from the service's own constant, so the test and the production path cannot drift apart. I am not introducing a test-local constant, because that would only move the magic number. The test data rows that feed requestCode may also contain 3323 literally, and I still need to check that they agree with the constant. Otherwise the expected outcomes stay as they are. The test should keep pinning that only the push-tokenize code with Result.Ok posts a token, and that any other code or result leaves the capture status unchanged.